Popup buttons across the field menus fetch their labels from the common message table using bare numbers like 101, 102, 103 and 105. Nobody can tell which label is meant without looking it up. Each lookup should say what it is: OK, Yes, No or Cancel.

In the PvP exit menu, the confirmation popup's No and Yes labels come from commonMessage.GetMessage(103) and GetMessage(102). The same raw ids appear in the duel, mining, casino and system menus, with 101 and 105 used for OK and Cancel. The literals work, but they are easy to swap by accident. A mismatch is already hard to spot: one casino alert pairs 105 and 101 on a No/Yes popup. I'm leaving that pairing as it is, just naming it. The plan is to route every call through named members of CommonMsgNo (COMMON_MSG_ALERT_OK, _YES, _NO, _CANCEL), following the pattern MiningMenuMsgNo already uses.

Whether CommonMsgNo exists yet, and what type it is, still needs a look. Its values must map exactly to 101, 102, 103 and 105. If it is an enum, GetMessage needs an overload or a cast. The runtime text should not change at all. The check to pin down is that each constant resolves to the same string as its old number, and that I haven't missed any other bare-number GetMessage calls on commonMessage.